The fill colour popup is harder to follow than it should be. The flag that tells the selection handler whether popup_Opened has finished initialising is named as if it meant "initialising now", which reads backwards at its use site. The alpha mask is also repeated as a bare hex literal. I want clearer names and no magic numbers here, with no change in behaviour, so that later work on the popup does not misread the guard.

Right now popup_Opened clears isInitOnOpen, sets CanChangeColor, IsTransparent, SelectedBrush, AlphaValue and initialAlpha, and only then sets the flag to true. The handler near the top of the file closes the popup and applies the colour only when that flag is true. So the flag really means "opening initialisation is done", but the name suggests the opposite, and the comment there has to explain it. I'm renaming it to openInitDone so the check reads the way it behaves. I'm keeping the flag itself rather than moving to something like unhooking the handler during init, because the existing ordering already works and this is meant to be a naming cleanup.

The literal 0xFF000000 appears twice. It tests for zero alpha in the transparency check and forces full alpha before comparing against the opaque swatches. I'm replacing both with a named mask constant, AlfaColorMask, and I still need to confirm where it is declared and that it is a uint, so that the bitwise AND and the OR against the result of ColorToUint stay unsigned and the Equals comparison still matches. Grid code elsewhere gets the same kind of renaming (step, halfStep, minorLineBrush, majorLineBrush). A test should pin down that a zero-alpha fill sets IsTransparent, that a semi-transparent red still selects the red swatch, and that opening the popup does not immediately close it.